The order lines grid on the customer order form only gets its data source partway through loading the order header. Until that point the grid and its binding source are bound to nothing, so any path that reaches the lines before or without that step sees an unbound, empty grid. The lines grid should be bound to the order lines table from the moment the form builds it, with the per-order filter still applied when an order loads.

Right now bsLineas is created empty in the form's setup, and dgLineas with its hand-built columns is attached to it there. The DataSource, _ds.ERP_PEDIDO_CLIENTE_LINEAS, is assigned only in the routine that copies _pedido into dtFecha, txtCodCliente and txtRazonSocial, just before the filter on PedCliLinea_pedido_fk is set. That ties the binding to the header being loaded. Anything that touches bsLineas or the grid before that routine runs, or on a path that skips it, works against a binding source with no list behind it. Assigning the same DataSource again on every load is also redundant, since the table never changes for the form's lifetime.

I will set the DataSource in the BindingSource initializer next to the other grid setup and drop the assignment from the load routine, leaving the Filter assignment there because it depends on _pedido.pedidoCliente_Id. I am not rebinding the grid directly to the table, because the filter lives on the BindingSource. The TableNewRow subscription stays where it is. A test should confirm that right after construction bsLineas.DataSource is the lines table. After a load, the grid should show only the lines whose PedCliLinea_pedido_fk matches the order's id. Loading a different order should re-filter the grid without rebinding it.